The closed-orders screen starts in the Filter search mode. It should start in the plain date-based default view, which the controller uses when a listed date is picked. Search modes also need clearer names that separate the default date view from the advanced searches.

Right now `CurrentClosedOrdersModel` registers `SearchModeProperty` with `ClosedOrdersSearchMode.Filter` as its default value. The controller treats the default view differently. It leaves that mode out of the chooser popup. It switches to it only when the picked date is already in `model.Dates`, and uses the date-search mode for any other date. So a new model starts in a mode that matches neither the controller's default view nor any of its explicit searches. The initial state should be the same default the controller returns to when a listed date is chosen.

At the same time the enum members are being renamed in the controllers. `Default` becomes `DefaultByDate`, and `Date`, `Number` and `ExternalNumber` become `AdvancedByDate`, `AdvancedByNumber` and `AdvancedByExternalNumber`. The registration here should use `DefaultByDate`. Whether `Filter` is still used anywhere needs a look. So do other uses of the old names in converters or XAML bindings in this model or its views. A test should check two things. A freshly constructed model should report `DefaultByDate`. Picking a date already in `Dates` should keep that mode and not switch to `AdvancedByDate`.